The formula table stops rendering correctly when a formula's name or text contains certain characters. A single quote, a backslash or a line break in a name or formula breaks the script that fills the table, so the grid does not update. Characters such as < or " in a name or formula show up garbled, or change the row's markup instead of appearing as text. Users should be able to name and write formulas freely, with any characters. The table should show those values exactly as entered and keep working no matter what they contain.

Right now the grid is built as a single HTML string in a StringBuilder, one row per formula. Each row holds the row number, the formula key (xd.Key), seven statistics from strv, and a readonly input whose value attribute is set to strv[7] when Session.IsAuthorize is true. The whole string is then placed inside a single-quoted JavaScript literal and passed to ExJs as $('#tableFormula').html('...'). The existing comment says this works only if the HTML has no single quotes or line breaks. The row templates meet that rule, since they use double quotes only. The user-supplied values do not. The key and the formula text go in raw, so a quote, backslash or newline ends or breaks the JS string, and a double quote or angle bracket breaks the HTML.

There are two layers to handle, and I deal with each at its own level. First, I run WebUtility.HtmlEncode on the key and on strv[7]. That makes < > & and " come out as text. Encoding the double quote matters most for the value attribute, because the value is wrapped in double quotes. The strv[0..6] cells look like numeric statistics, so I leave them alone, though I still want to check where they come from. Second, once the full HTML string is built, I escape it for the JS literal. Backslashes go first, so the escapes I add later are not doubled. Then single quotes, then \r and \n. Escaping the whole string once, instead of each field, also covers any quote that appears in the fixed markup later on. The "[未授权]" placeholder and its red color stay as they are.

Edge cases I need to watch. HtmlEncode turns a single quote into &#39;, so encoded fields no longer contain one, but the JS escaping is still needed for backslashes and line breaks. HtmlEncode leaves those alone, and a newline inside a formula would break the literal. strv[7] can be null even when strv is not. HtmlEncode returns null in that case, and concatenation turns that into an empty string, which is fine. Other characters that JavaScript treats as line terminators, such as U+2028 and U+2029, are not handled. Formula names are probably user-typed, so that may deserve another look. I also need to add a using for System.Net. I should check whether other places that call ExJs with HTML follow the same pattern.

A test should render a formula whose name and text contain ', ", \, <, & and a newline. It should confirm the table loads, that the name cell and input value show the original text exactly, and that unauthorized sessions still see the placeholder.